The single-LED indicators for EWBT, QBHT, combiner temperature, OMH and OMT show only two states. They show an alarm colour (red or orange) or they fall back to the normal state. When a module is in an early-warning condition for one of these quantities but not yet in alarm, the panel shows nothing, so operators get no advance notice before a real alarm. These indicators need a distinct colour for early warning. An active alarm must still take precedence over a warning, and the existing alarm behaviour must stay the same.

Each of these indicator update routines computes an `isAlarm` flag on the calling thread. It then marshals only the LED change through `Dispatcher.Invoke`, which blocks until the update is applied. Inside the invoke, the alarm case sets `Red()` for EWBT, QBHT and CombinerT and `Orange()` for OMH and OMT. Anything else goes to the else branch. For QBHT the text is also set before the colour decision. Per-module alarm records already exist in `FiberLaser.alarmTimes`, indexed by `FiberLaser.selectedMod.Value`. They probably carry early-warning flags as well, since I need `Early_Warning_EWBT`, `Early_Warning_QBHT`, `Early_Warning_CouplerT`, `Early_Warning_OMH` and `Early_Warning_OMT`. I should confirm those members exist with the expected nullable-bool shape.

I'll follow the existing pattern and read the early-warning flag on the calling thread, next to where `isAlarm` is computed. The dispatched lambda stays a pure UI update and doesn't touch shared model state from the UI thread. In the colour decision I'll put an `else if` between the alarm branch and the else branch. That ordering makes alarm win over warning and leaves the alarm colours untouched. For the warning colour I'll use `Blue()` on all five LEDs. It has to be distinguishable from both red and orange, since OMH/OMT already use orange for alarm. I'll compare with `== true` so a null flag counts as no warning.

There are edge cases. `selectedMod` is used with `.Value`, so it is assumed non-null here. I should check that this holds, or at least that the alarm path already makes the same assumption nearby. The combiner LED reads the "CouplerT" flag, which I believe is the same quantity under a different name. That is worth confirming. The other LEDs in this class that have no early-warning field stay as they are.

A test should cover three cases for each of the five indicators. Alarm plus warning should give the alarm colour. Warning alone should give blue. Neither should give the existing default. For QBHT, the text should still update in every case.